The HUD's bar-width calculations are cluttered with redundant casts. Every fill ratio (player HP, enemy HP, ammo in either hand, and ammo or water for a looted tile) casts both the current value and the maximum to float before dividing, even though one cast is enough to get floating-point division. This makes long lines harder to read and review. The same clutter shows up in nearby camera setup code. I want these expressions tidied so they read more simply, with every bar keeping exactly the same width and fill proportion it has today.

Each bar update in HUD sets a RectTransform's sizeDelta to a width of current divided by maximum, times 70, with a height of 6. The pattern repeats for the left and right hand ammo bars, the player HP bar, the top-middle bar for tile ammo and tile water, and the enemy HP bar. In every case it reads (float)x/(float)max. The code already relies on float division here, since integer division would collapse any partial fill to 0.

The second cast does nothing. In C#, once the left operand is a float, the division is done in float and the right operand is promoted implicitly. So (float)_ammo/_maxAmmo gives the same value as the double-cast form, whatever integral type _maxAmmo is. I'll keep the cast on the numerator and drop the one on the denominator. I won't move the cast to wrap the whole quotient or apply it to the denominator only, because wrapping the quotient would bring back integer division and truncate the bars. Keeping the cast on the left operand also keeps the order of the operations unchanged, so the rounding is unchanged too.

The same tidy-up touches other files. In TileCamera, the byte casts inside new Color32(255, 0, 255, 255) can go, because constant int literals in the range 0 to 255 convert implicitly to byte. In HandCamera the camera rect computations lose their float casts, which sit only on the denominators. That one needs a careful look before I change it. If _cameraWidth, _cameraHeight, Screen.width and the hud's _windowWidth and _windowHeight are all ints, removing every cast turns those divisions into integer division. The viewport rect would then collapse to 0 or 1. I have to check the declared types there and keep one float operand in each division if they are integral.

For verification, HUD needs no logic change. A check should pin down that the bar width for a half-full value, such as ammo 5 of 10 or hp 3 of 6, is still 35 and not 0. It should also confirm that a full bar is 70 and an empty one is 0. For the cameras, the left and right hand viewport rects should keep their fractional widths and heights, and the right camera's x offset should stay fractional rather than snapping to 0. The tile camera background should still be magenta.